A stored supplier-data-check code must parse back to the check it came from, and a stored "NONE" must parse to None. Today some checks, and any new field tags of the parts' check items, are given the code "NONE", so a stored "NONE" can come back as the wrong member.

The method that sets Mnemocode in SupplierDataCheckDescription switches on the type. Only the field tags that are spelled out (BEST_BEFORE through RETAIL_PRICE_VAT) get type.ToString(). Everything without its own case falls to the default and gets "NONE". That includes DiCancelExceedsThreshold and DiCancelExceedsRegistryValue, and it would include any field tag added later. Several members then share "NONE", so parsing a stored "NONE" probably matches the first of them and not None. I still need to check how Parse looks codes up.

I will give the two DiCancel checks their own names. Instead of extending the list of tags by hand, which is easy to forget, the default will give any member from 100 up (other than None) its own name. Everything else keeps "NONE". A test should pin down three things. A real check code, such as "chk_kiz_gtin", parses to CheckKizGTINDirectAccept. "NONE" parses to None. An unknown code parses to None.